The sick-leave data access code in the Support accommodation layer refers to the shared helper class through the short name Common.Common. It uses it for date conversion in several stored-procedure calls, for dataset null checks, and for one instance used when sending scheduled mail. Alongside other work in the solution, these short references are expected to stop pointing at the shared helper in LordeFen.Core.Common, which would break the build or bind them to the wrong type. Every such reference should reach the shared helper unambiguously, and the runtime behaviour of these calls should stay the same.

This class sits in LordeFen.Infrastructure.Business.Support.AccommodationDA and leans on the shared helper in several places. It calls Common.Common.ConvertDateToString to turn the request, action, approve and log dates into strings for DateTime SQL parameters. It calls Common.Common.CheckDsIsNull to guard the mail configuration read and the sub-location lookup. In the scheduled-tips path it also creates an instance with new(_strConnectionString, null). All of these are meant to land on the Common class in the LordeFen.Core.Common namespace, the same namespace that holds the ExecuteSQLAsync overloads.

The cause is how C# resolves a leading identifier. It looks for Common in the enclosing namespaces first, from AccommodationDA outward through Support, Business, Infrastructure and LordeFen, before it falls back to using directives. The short form only works while nothing named Common sits in that chain. Other files in this work change the shared layer and the alert component, so I expect that a namespace or type named Common, probably somewhere under Infrastructure, now shadows or would shadow the intended one. Once that happens, Common.Common either fails to compile or binds to the wrong thing. I should confirm exactly which symbol causes it when I build, but the fix is the same either way.

I see three ways to remove the ambiguity. I could add a using alias at the top of the file, or write the full global::LordeFen.Core.Common.Common path. I am choosing Core.Common.Common at each call site instead. The lookup for Core walks out to LordeFen and finds LordeFen.Core, so the path is short and the intent at every use is plain. It also avoids a new file-level alias that readers would have to look up. Its weak point is that it would break again if something named Core ever appeared nearer than LordeFen. If the build shows that risk, global:: is the fallback.

Nothing about behaviour should change. The same static methods get the same arguments: the date properties go into ConvertDateToString, and the datasets go into CheckDsIsNull. The SqlDbType.DateTime parameters receive identical strings. The mail path still only runs when CheckDsIsNull returns true, and it still reads only the first row of the first table. The sub-location read still depends on SubLocationId coming back as a non-null int. The instance in the scheduled-tips method is built with the same two constructor arguments. I need to requalify every occurrence in this file, including the lines in the log-add call that are oddly indented, because a single missed one keeps the build broken.

Outside this file, any other data access classes under Infrastructure that use the short Common.Common form probably hit the same resolution problem. They still need a look, and the same qualification should be applied consistently there. I will not touch the stored-procedure names, the parameter names, or the new ExecuteSQLAsync overload that takes only a query. That overload simply forwards with CommandType.Text and is not used here.

The main check is that the solution compiles with the new Common symbol in place and that each reference here binds to LordeFen.Core.Common.Common. A useful test would save a sick leave request through the add/update path and assert that the date parameters carry the same formatted values as before. A second test would confirm that CheckDsIsNull still gates the mail block: a null or empty configuration dataset should skip sending, and a populated one should reach the SMTP fields.